The muzzle-flash code still switches on weapon event names that describe weapons by range class (FireLongRangeWeapon, FireRangedWeaponPeel, FireMediumRangeWeaponSecondary and so on). Other code, such as camera shake, force feedback and the plasma pistol, refers to concrete weapon events like assault rifle fire or plasma pistol alpha power. The muzzle-flash handling should use the same per-weapon event names, so each weapon's fire event reliably picks that weapon's flash settings and the code stays readable.

Right now the muzzle-flash switch maps range-based event names to per-weapon settings. FireLongRangeWeapon goes to the assault rifle's muzzleFlash and FireLongRangeWeaponSecondary to the grenade launcher's. The three FireRangedWeapon variants go to the plasma pistol's, the short-range pair to the plasma rifle and shotgun, and FireMediumRangeWeaponSecondary to the sniper rifle. The settings already sit per weapon under SettingsSingleton.Instance.Weapon, so the only real mapping is between a generic label and a concrete weapon, and the labels are misleading. Nothing about "Peel" or "Secondary" tells me these are plasma pistol alpha, beta and omega power shots. The camera-shake and force-feedback code, and the new plasma pistol class that raises PlasmaPistolFireAlphaPower and its siblings, all use the weapon-named eWeaponEventType values.

I'm renaming each case to the matching weapon event: AssaultRifleFire, GrenadeLauncherFire, PlasmaPistolFireAlphaPower, PlasmaPistolFireBetaPower, PlasmaPistolFireOmegaPower, PlasmaRifleFire, ShotgunFire and SniperRifleFire. The settings each case reads stay the same. I'm keeping the three plasma pistol cases separate even though they share one flash setting. That mirrors camera shake, where they differ, and collapsing them would hide the per-power structure.

Every other consumer of the old names still needs a check, because leftover references won't compile once the enum is renamed. A test should fire each weapon event and assert that the expected weapon's muzzleFlash settings are selected, with all three plasma pistol powers giving the plasma pistol flash.